The pixel accessors GetPixel and SetPixel in the TubeBase image class use local names that don't say what they hold. usageDepth is really the number of bytes per pixel, and cCount is really the byte offset of a pixel in the Pixels buffer. Anyone reading or changing the 32, 24 and 8 bpp branches has to work out the arithmetic again to see what these mean. This is part of a wider naming cleanup in TubeBase. I want the locals to describe their meaning, with no change at all to how pixels are read, written or bounds-checked.

Both GetPixel and SetPixel compute Depth / 8 into usageDepth. That value is bytes per pixel, not a depth. Each then computes y * stride + x * usageDepth into cCount, which is the index of the pixel's first byte in Pixels, not a count. GetPixel throws IndexOutOfRangeException when cCount is greater than Pixels.Length minus usageDepth. After that it reads B, G, R (and A for 32 bpp) at cCount plus 0 to 3, or a single grey byte for 8 bpp. SetPixel writes the same layout and has no bounds check of its own. The logic is fine; only the names mislead.

I'll rename usageDepth to bytesPerPixel and cCount to offset in both methods. These are purely local renames, so no callers are affected. I considered going further, for example pulling the offset calculation into a shared helper, or adding the missing bounds check to SetPixel. Both would change structure or behaviour, and this pass is about readability only, like the parallel renames elsewhere in TubeBase (water to fillColor, com to cameraIdSequence). So I'll keep each method's shape exactly as it is.

The things to preserve exactly are the comparison (strictly greater than, against Pixels.Length minus bytes per pixel) and the byte order within each branch. The 8 bpp set still stores color.B. Depths other than 8, 24 or 32 still give Color.Empty from GetPixel and leave the buffer untouched in SetPixel. Since offset is a common word, I need to check it doesn't shadow a field or property of that name in the class. If it does, the compiler won't complain, but later readers could be confused.

No other code should need to change. Existing tests, if any, should pass unchanged. A useful test would round-trip SetPixel then GetPixel at 32, 24 and 8 bpp, including the last pixel of a row and of the buffer. It should also assert that GetPixel throws IndexOutOfRangeException one pixel past the end. That pins the boundary condition so the rename can't quietly alter it.